When the rating prompt appears and the player picks "Later", the counter is reset only in memory. The saved stack value stays at the old threshold, so the prompt can come back too soon, even after the next play. It should wait for the full count again.

When m_nChooseNever is 0 and m_nStackShowRate equals m_nCountShowRate, the code fades FadeWhite in and shows the prompt. It then sets m_nCountShowRate and m_nStackShowRate to 0, but only in memory. The comment there says so outright: the saved value stays as last written until a later increment. Anything that reads "m_nStackShowRate" back from PlayerPrefs before that increment still sees the old threshold. That is probably why the prompt fires again too early.

The fix is to write the zeroed stack to PlayerPrefs right after resetting it, and to change the comment so it says the reset is saved. I only persist the stack, because that is the key the other branch increments and saves. m_nCountShowRate still needs a look to see whether it is stored under its own key. A test should start at count 4 and stack 4, tap Rating_Later, play again and die. It should then check that the saved stack is 1.